Adding a new import template (or document import template) from the main window sometimes does not start from a blank template. If a row happens to be selected in the template grid, its id reaches the editor, so "add" looks like an edit of the selected template. Adding should always open an empty new template, whatever is selected.

Today EdytujSzablon and EdytujSzablonDok always read the id of the focused row through IdZaznaczonego, and the guard only returns early when the action is not Dodaj and the id is 0. In the Dodaj case, whatever row is selected still has its id passed to FrmAddSzablonImportu or FrmAddSzablonImportuDok together with eAction.Dodaj. The form then probably loads or links that existing template instead of starting empty. The fix that matches the existing guard is to force the id to 0 when the action is Dodaj, and read the grid only for edit or other actions. I will not filter inside the forms, because the caller already treats 0 as "no template".

A test should add a document template from the main window using EdytujSzablonDok(eAction.Dodaj). It should check that exactly one new row with the given name and type WZ shows up in gridSzablonyDok, even when another template is focused. Separately, the document import code builds siUwagi and siNrOrygin from field ids 210 and 40 with no check on the column. It should skip rows whose first column is not greater than 0, so a template that leaves those fields unset does not pick them up.